The automatic credit-limit update (F09) sets some customers' limits too high. This happens when a customer has promissory notes that were issued before the start of the period and are still unsettled after its end. Those notes seem to be counted twice in the running receivable balance the limit is taken from. Each note should count once, so the computed limit matches the customer's real exposure. Separately, the result mail should plainly be sent with the logged-in staff member's own mail account.

The balance query builds ZAN_KIN as the opening balance plus sales before KikanFr plus TEG_ZEN.KIN. TEG_ZEN.KIN is the notes issued before KikanFr that are still unsettled after KikanTo. In the per-customer loop, both lYsnGak (the highest balance seen so far) and the running balance lNowSaiken start from ZAN_KIN. The month loop then adds, for each month end, the notes that are still unsettled at that point. A note that is open from before KikanFr until after KikanTo is unsettled at every month end in between, so the loop probably adds it again. That double counting inflates lNowSaiken, and through it the maximum the limit is taken from. That matches the comment I plan to leave.

I would rather not change what TEG_ZEN contributes to ZAN_KIN. ZAN_KIN is also the imported amount that seeds lYsnGak, and that opening figure should include those notes. So I will return TEG_ZEN.KIN as its own column, TEG_ZEN_KIN, and subtract it only when seeding lNowSaiken. The alternative is to exclude these notes inside the month loop, but that would mean reworking the loop's note query. The IsNull wrapper keeps the column at zero for customers with no such notes, so their figures stay as they are. A test should use a customer with one such note and check that the balance reached in each month counts the note once. It should also check that a customer with no such note gets the same limit as before.

In the mail routine, UseDefaultCredentials is set to True, and the code relies on the later Credentials assignment to override it. I will set it to False explicitly so that the login staff's MAIL_ACCOUNT and MAIL_PASS are clearly the intended credentials. The result still depends on the order of the assignments, since setting UseDefaultCredentials after Credentials would replace them. I will also shorten the comment to say just that.